The equipped-mech preview smoke check no longer compiles. The portrait model's Stage now seems to be a component or GameObject rather than a Transform. The check has to build again and keep counting preview renderers by material, so the hangar preview stays covered.

In `Parts`, the smoke check reads the private `model` field from `HangarOrbitView` by reflection and casts it to `MechPortrait.Model`. It then assigns `.Stage` straight to a `Transform` and calls `GetComponentsInChildren<Renderer>(true)` on it. It counts the renderers whose shared materials have a name containing the given material string. Judging by the needed fix, `Stage` on the model is probably no longer typed as a Transform, likely a GameObject or a MonoBehaviour. So the implicit assignment fails to compile.

The smallest fix is to take `.transform` from `Stage`. That works for both a GameObject and a Component, and the rest of the counting logic can stay as it is. I could also call `GetComponentsInChildren` on `Stage` directly, but keeping the `Transform` local fits the existing code. The `model` field name and the `MechPortrait.Model` type still need a check, since reflection only fails at runtime. The smoke check itself is the test. It should still report non-zero part counts for the equipped materials.